Achievements for meters run and score currently count only the best single run, while the matching tasks add those values up across runs. The two should agree: meters and score should add up over runs, and pet intimacy should still count only its highest value.

When the achievement progress is worked out, the code takes the saved value and this run's value for the condition type. For every type that IsReachCondition marks as a "reach" condition, it returns Mathf.Max(saved, run); the other types take the later path, which is probably the running total. That reach group seems to include meters and score, so they never build up across runs, unlike the tasks in TaskAssetManager's addUpCondition. I will change that branch so only GetIntimatePetByParam uses the maximum. Intimacy is a level the player reaches, so adding it up across runs would count it twice. I will keep IsReachCondition as it is, since it probably still controls how the value is reported within one run. I will reword its summary so it says the maximum is taken per run.

I should still check where else IsReachCondition is used. I also need to confirm that the saved value for meters and score stays correct once it is added to instead of overwritten. A test should play two runs and check that the meters or score achievement grows by the sum of both runs. It should also check that intimacy progress stays at the higher of the two values.